Filling a unit dropdown for a unit family does not work properly with the AFT list controls. The unit-list fill code assumes these controls are plain combo boxes: it clears their Items directly and handles only the combo type. The "None" entry is inserted as a bare string with no value. AFT list controls, both combo and list styles, should be filled through their own data path, with "None" carrying an item value, so selection and value lookup stay consistent.

Right now the unit-list filler checks for AFTComboBox first, clears Items when ClearFirst is set, and calls AFTListAdd with each unit's name and index. It then falls back to separate ComboBox and ListBox branches that add plain names, and finally to a late-bound generic branch. AddNoneUnit inserts "None" at index 0 through Items.Insert for ComboBox or ListBox only. For AFT controls that treatment is wrong. Their items probably come from a bound source, so clearing Items and inserting a raw string puts the visible list out of step with the values the control keeps. Any AFT list that is not an AFTComboBox also misses the AFT branch entirely.

I plan to test against AFTListControl, which I expect is the shared base, so every AFT list goes one way. That path wraps the adds in BindStart and BindEnd, so the list is rebuilt as a whole and Items is never cleared by hand. That means ClearFirst is no longer consulted for AFT controls. I need to check that BindStart really starts from empty, otherwise callers passing False would see duplicates. In AddNoneUnit I will use AFTListInsert at position 0 with value 0. Unit indices start at 1, so 0 marks "None" without clashing with a real unit. I also need to check that AFTListInsert works after BindEnd has run.

The separate ComboBox and ListBox branches only add names. The late-bound Else branch should cover them, so I can fold them in. AddNoneUnit keeps Items.Insert for plain combos and lists. Tests should check that an AFT combo and an AFT list each end up with every unit name once, that "None" sits at index 0 with value 0, and that filling the list twice does not repeat entries.